The registered-scan correction in the main window encodes each corrected or untouched scan page to PNG through a private one-off routine. Other code that handles scan pixels needs the same conversion, and keeping separate copies invites drift in pixel format or resolution. The encoding should live in one shared place, and the output pages must not change.

When the registered scan is built, each page is scanned to ScanPixels. Pages the user chose are warped with ScanRegistration.Warp, and every page is then turned into PNG bytes for a ProofPage. The static Png helper, nested beside that loop, does the conversion: it builds a BitmapSource at 96 by 96 dpi in Bgra32 with a stride of Width * 4 and passes it to ScreenshotCapture.Encode. It is private to this method's surroundings, so any other place that needs scan pixels as PNG has to copy it.

I'm replacing it with a shared ScanPng helper, calling it from both branches, and deleting the local Png. The shared version has to keep exactly the same format, dpi and stride. A wrong stride or channel order would skew or discolour pages without any error. The page sizes passed to ProofPage do not change: map.TargetWidth and TargetHeight for warped pages, the source page size otherwise. I still need to check where ScanPng should live so this window can reach it. The tests are being tidied the same way by sharing the PDF builders and the ControlService call helper. A test should encode a small known ScanPixels and confirm that the decoded width, height and pixel bytes come back unchanged.